The updater misbehaves in several ways. It decides version 2.9 is newer than 2.10, and sizes come out as "5, KB". When a file operation fails it still announces success. When a download fails it closes quietly without saying why. It also shows an invalid icon on the "cannot cancel" warning. On top of that, operations in the update catalog can name files outside the program folder. The updater should compare versions part by part, format sizes cleanly, report each failure once and stop, and act only on files inside the program folder.

CompareVersions removes the dots from both strings, right-pads the shorter one with zeros and compares the results as integers. Current "2.10" becomes 210, while XML "2.9" becomes "29", padded to 290. So 2.9 is reported as newer. Any scheme built on the joined digits loses the boundaries between parts. I'll split on '.' and compare each part numerically, treating a missing part as 0, so 2.1 and 2.1.0 are equal. The loop returns at the first part that differs and returns false when all parts match. A test should pin 2.10 vs 2.9, 2.1 vs 2.1.0, and 1.0 vs 1.0.1.

GetLength's KB branch appends the tenths digit only when it is above zero. The comma is always emitted, so an even size prints "5, KB". Always printing the digit gives "5,0 KB". That is simpler than dropping the comma conditionally and keeps the output a consistent width. Separately, the WebResponse fetched only to read ContentLength is never closed. It probably holds the connection that the later download needs, so I'll close it right after reading the length.

The execute, delete and unzip operations build paths as program_path + "\\" + n.InnerText. Nothing keeps the result inside the program folder if the text contains ".." or an absolute path. I'll add one helper that resolves the full path and returns it only if it starts with the full program folder path plus a separator (compared case-insensitively). Otherwise it returns null. Including the trailing separator stops a sibling folder whose name starts with the program folder's name from passing. File.Exists(null) returns false, so every operation except a delete with checkIfExists set to "false" already checks existence first and falls into its existing "file not found" error path. No new message is needed. Process.Start and ExtractZip only see the helper's result after that check has passed. Path.GetFullPath should collapse a doubled separator if program_path already ends in one, but that case is worth a test.

Error handling is inconsistent. The delete operation's "not found" and exception branches show a message and return, but they don't set u_state to Error the way the execute and unzip branches do. After PerformXmlOperations returns, the caller sets Finished unconditionally, so a failed operation is followed by the success flow. I'll set Error in both delete branches. After the call, anything other than PerformingOperations will mean a failure that has already been reported, so the form just closes without the success message.

In wc_DownloadFileCompleted, when an error arrives off the UI thread, the handler re-invokes itself and then falls through. It sets the state a second time from the worker thread, and neither path tells the user anything. I'll return straight after Invoke. On the UI thread I'll show the download error with e.Error.Message, close the form and return, so the rest of the completion logic never runs on a failed download. This relies on a localized key msgErrorDescargarActualizacionConEx; I still need to check that it exists in the language files with a placeholder for the message.

Finally, the closing handler builds its icon by adding Warning and Information together. That is not a valid MessageBoxIcon value, so it becomes plain Warning. Tests should check that a catalog entry containing ".." fails with the file-not-found message and that the file outside the folder is untouched. They should also check that a failed delete leaves no success message, and that a failed download shows the error exactly once.